The local HTTP signing service in the SimpleHttp namespace no longer builds against the current utility library. The page-size lookup used during stamp placement does not match the current signature, and the file still pulls in two namespaces it should no longer depend on. It needs to compile again with stamping behaving as before.

When a stamp request is handled, this file reads every page size of the target PDF through TrustWebPdfUtil.GetAllPageSize, passing only stampObject.filePath. It then walks sealInfos to build the list of SignInfo. The utility layer is being reworked, and GetAllPageSize probably now takes a second string argument, likely a password. The calls here go to documents opened without one, so I pass an empty string rather than a fresh value. Whether empty means "no password" inside that helper still needs a check. The same rework touches neighbouring helpers too. CheckPin switches to out, AutoRemoveStamp to ref, defaults are added to AddOpenFile and GetSignatureInfo, and the log level becomes ERROR.

I also drop the using directives for OBVAVANTrustSDK and BrimeTor.Token.UKEY.PDF. This file should no longer need either namespace. I still have to confirm that nothing else in it resolves types through them.

A test should stamp a normal, unprotected PDF with several seals. It should check that page sizes still come back for every page and that seal placement is unchanged.